The generated MIDI hardware entity in the communication-device model does not present the common entity surface the other entity types have: shared internal state, a change stream, and an interface exposing its source and destination port collections. Consumers need to treat it like every other entity.

Right now `MidiHardware` already disposes `Destinations_` through `ReleaseLinkedDisposables`. It has port collections but is not declared against `IMidiHardware` and `Pro.Entity.Properties.IInternalEntity`. Its interface also does not extend `IEntity` and does not expose `Sources` and `Destinations`. The audio, recording and effect entities are getting the same treatment, so this is a sweep for consistency. I add a second partial declaration that carries the interface list and the common members: `_valuesFactory`, the `Loro.IEntityScheduler`, the `LoroMap`, the two `MapCollection<IPort>` fields, `_linkedDisposables` and `WhenChangeHappens`. The interface gets typed `IComplexCollection<IPort>` getters.

Splitting this across partials matches the other files and keeps the existing disposal code untouched. The risk is a duplicate-member error. If another partial already declares `_map`, `Sources_`, `Destinations_` or the scheduler, those copies have to go, and that still needs a look. A test should build a `MidiHardware`, check that it can be used as `IEntity`/`IMidiHardware`, and confirm that `WhenChangeHappens` fires when a port is added to either collection.